The viscosity screen never sees the data the viscosity business object writes. The object registers its "Parameters.PelnoLor.Viscosity" nodes and its data container only in the offline branch of the data model. The screen's subscriptions look for the container in the online branch, so they find nothing and the screen stays empty. The node chain and the container should be reachable from both branches, as one shared container instance. That way writes made offline show up where the screen subscribes.

Right now the method builds the three node elements for "Parameters", "Parameters.PelnoLor" and "Parameters.PelnoLor.Viscosity". It creates a BoViscosityDataContainer element named by the full dotted path. Then it calls DataElementSetter.SetElement with the second flag false for all four, so everything goes into the offline branch only. The business object writes the container there, but the screen subscribes in the online branch, where no such path exists. That mismatch is why the subscriptions come up empty.

Registering a second container copy under the online flag would break the link: the object would write one instance and the screen would watch another. What I want is one container hung under the viscosity node in both branches. I loop over online false and true and register the three parent nodes with SetElement each time. Then I fetch the actual viscosity node for that branch with DataElementGetter.GetActualElement and attach the container to it through AddChild and SetParent. Since the container is now a child of the viscosity node and not a top-level path, I name it just "DataContainer". I'm assuming this matches how the base class places a module's extended elements, though that still needs a check. One side effect is that SetParent runs last on the online pass, so the container's parent ends up being the online viscosity node. I'm leaving that as it is.

The case I need to look at is whether GetActualElement can return null if SetElement didn't really create the node in that branch. If it can, AddChild will throw. I should also confirm that registering the same parent element objects in both branches is acceptable to the setter. A test should check three things. In both branches, resolving "Parameters.PelnoLor.Viscosity.DataContainer" gives the same instance. A value written offline is visible to an online subscriber. The container's parent is the online viscosity node.